When the store equips a skin, the ball goes away until the shop closes. During that window the spider enemy still reads Smashball.The as if a ball exists. It should stay idle and not hunt a ring whose ball is absent, so the skin change does not break the boss fight.

In EnemySpider the per-frame logic computes mRingVec from Smashball.mRingPos. It then calls Smashball.The.IsVulnerable() in two places. The first is the branch that checks mCreatures.Count < 4 and mHealth > 0. The second is the attack check, which also tests the Y limit, mRange and mMinRange. Nothing checks whether Smashball.The exists. When the shop's Equip removes the ball, The is probably null or a destroyed Unity object, and the call either throws or treats a ball that is gone as a target.

I add a Unity truthiness check on Smashball.The ahead of IsVulnerable() in both conditions. That covers null and destroyed objects alike, and it lets the spider fall through to its existing idle path without any new state. mRingVec still reads the static mRingPos, which is harmless. Other enemies probably have the same pattern and still need a look. The test equips an owned skin on the Swamp spider, runs a frame, and asserts the state is IDLE.